Across the codebase, comments carry a stray "p5a:" prefix: on commented-out using directives, on the note about where [XamlCompilation] lives, and on inline remarks. The tag means nothing to a reader and clutters the notes. The comments should read as plain explanations, with the tag gone and the wording otherwise kept as it is.

In this file, the commented-out usings for LorvaVel.Utilities, the DraraRiaExtensions alias, LorvaVel.UserControls, the static HalfRings import and LorvaVel.Data each end in "// p5a: namespace not in this program". The note above the commented [XamlCompilation] attribute on PayrollView also starts with "p5a:". The prefix is an unclear label that tells a reader nothing. The text after it is the useful part, so I drop only the prefix and keep each note word for word.

This is a comments-only edit. The live usings, the namespace, and the PayrollView declaration as ContentPage and IQueryAttributable stay as they are, so the build cannot change. The same prefix shows up in other files: the authorization views, MaintainAuthorization's inline notes about BankFlexConfirmPopup, Size50 and LoadInstructionItemTemplate, and the PayrollView code-behind. Those need the same cleanup so no stray tags remain, and a project-wide search for "p5a:" is the right final check. There is no behaviour to test; a successful compile with unchanged output is enough.